The skill subclasses handle the server's attack packets (toc_fight_multi_atk and toc_fight_atk) under many different override names. Every skill should use one consistent pair of handler names, so that a reader, or someone writing a new skill, can find and override them without guessing.

BioticGrenadeSkill overrides both packet handlers as MPOnFireRet, one overload per packet type. Other skills use GotAtk/GotMultiAtk, Proto_Atk, SkillAttack, OPUseSkill, OnFire, OnProto, SetFireIndex and OnMultiAtk. Because of this spread, it is hard to tell which method a packet actually reaches. OPUseSkill is even overloaded next to an unrelated (pos, target_ids) version. I am settling on OnFightMultiAtk and OnFightAtk, named after the packet types. I use separate names instead of one overloaded name so the two paths stay easy to tell apart.

In this file the rename changes no behaviour. The multi-attack path still fires one bullet per list entry from fromPos and fireDir. The single path still subtracts the local fire position from fireDir. Both still chain to the base method under its new name. So SkillBase, its callers, and every other subclass probably have to be renamed together. I also need to check that no override is left pointing at a method that no longer exists. A test should confirm that each skill receives both packet types through the new handlers.